The computer opponent misbehaves in several card-handling paths. When its hand is full of equipment that its units can still wear, the end-of-turn discard never picks a card and the game hangs. With no enemy units on the board, a discarded equipment card never reaches the discard pile. A status-removal card can be spent on a turncloaked unit and then applied again to another unit. The deck shuffle never moves a card into the last slot. When a unit switches sides at the start of a turn, the units already started are started again. The computer should discard, play and shuffle correctly so its turns always finish.

I'll begin with the shuffle, because it is the smallest fix. The loop swaps each position with nRandIndex from UnityEngine.Random.Range(0, nDeckSize - 1). The integer overload excludes the upper bound, so the last slot is never a swap target, and the existing comment even says so. Changing the upper bound to nDeckSize puts every slot in range. I'll rewrite the comment so it no longer describes that gap as though it were intended.

Discard is the real hang. It runs while(nWeakestCard == -1) over escalating passes. Pass 1 looks only at equipment that no enemy token can use. Pass 2 adds skills and pass 3 adds characters. Equipment is chosen only when nEligibles == 0, so a hand made entirely of equipment that some token can still equip matches nothing on any pass, and the loop never ends. I'm adding a flag, bCharsHandled, that gets set at the end of a pass once bItemsHandled is already true. It goes before the bItemsHandled assignment so the passes advance one step at a time. On the fourth pass the equipment condition becomes nEligibles == 0 || bCharsHandled, so some card is always picked. I prefer this to a general fallback such as "discard index 0" because it keeps the existing preference order and only widens the choice at the end. The same code has a second problem: with no enemy tokens, the early path sets nWeakestCard and breaks without calling AddDiscard, which every other pick does. I'll add the call with the same RetrieveCard arguments so the card reaches the discard pile.

The SwitchedSides loops share one mistake, and GridManager has it too. When startOfTurn turns a token, the code sets i = -1, which restarts iteration from zero. That does avoid skipping a token, but every token already handled gets its start-of-turn processing a second time. The token at i has just left EnemyTokens, so the next token has moved into slot i. Decrementing i revisits that slot exactly once. This relies on startOfTurn removing only the current token from the list. I believe that is true, but I'll check it against TokenManager. I'll apply i-- at both DeckManager sites and update the comments.

In the card-play logic, `sMovementDown > 0 || sDamageOverTime > 0 && PlayerTokens.Count > 0` parses as a || (b && c). As a result, a movement-down card passes the check even when there are no player tokens. Wrapping the two stat checks in parentheses makes the token-count guard apply to both. ReptileBrain has the same precedence bug in its heal-target checks, where an AdjacentCheck was being bypassed. That is why a far, kissed ally could be chosen.

For status removal, the first foreach looks for a turncloaked player token. If useSkill(true) succeeds it does i-- and breaks. Control then falls into the EnemyTokens foreach, which can apply the same card again to a kissed, clamped or debuffed unit. I'll record success in a local bUsed and break out of the second loop when it is set. I chose a guard over restructuring the loops into else-branches to keep the change small.

The tests should cover each behaviour. First, give the computer six copies of an equippable card and end the turn; control must return to player 1 rather than the game hanging. Second, turncloak one enemy, slow another, give the computer only the status card, and check that the slowed unit's sMovDebuff is still 1 afterwards. Third, a kissed ally across the field should not be healed. The shuffle change and the missing AddDiscard call are harder to test deterministically, so I'll check them by review.